Bill reminders sent over the notify bus never reach subscribers: ReceiveRemindMessage isn't raised and the reminders aren't kept, so GetCurrentReminds stays empty. The bill reminder service should record each delivered reminder and notify listeners, just as the other reminder services should.

The bill reminder service keeps its reminders in _remindObjs, guarded by listLock, and exposes ReceiveRemindMessage. But nothing in it handles what the notify bus delivers, so sent reminders are neither stored nor announced. I'll override DoReceiveMessage. It casts the incoming object with as BillRemindMsgObject and returns quietly on anything else, since the bus may hand over other message types. Then it adds the reminder under the writer lock with Timeout.Infinite, releases the lock in a finally, and only after that raises the event. Raising it outside the lock keeps a handler that calls GetCurrentReminds or ClearAllReminds from running while the writer lock is held. I'll null-check the event before invoking.

The workflow service needs the same storing form. The fax, common and work-plan services only raise their events. A test should send two bill reminders, check both the event order and GetCurrentReminds, and then check that ClearAllReminds empties the list.